After a player buys the special best deal or the starter pack, the game can offer that same deal again. For example, the special deal popup can reappear once its timer runs out. A player who has paid should not see that deal again. The game should remember each completed purchase and show a different deal in its place.

Today, when the best deal purchase succeeds, the success handler destroys the IronSource banner and sets flags such as autoclickerlifeonce, autoclickerlifeon and unlockAllCharacter. The starter pack handler sets purchasednoads and tears down the banners. Neither handler records that this particular deal was bought. Other flags like purchasednoads are shared by several products, so the offer logic cannot use them to tell which deal was paid for. It has no choice but to offer the same deal again. I'll persist a dedicated PlayerPrefs key per deal, bestdealBrought and starterpackBrought, set alongside the existing keys on success. Inferring the purchase from the existing flags would be ambiguous.

The same handler is repeated in several GameManager partial files, so each copy needs the key. The code that picks which deal to show also still needs a look, so that it reads these keys and skips bought deals. A test should buy deal 1, reset specialdealofferonetime, and check that the next popup shows deal 2 and not deal 1. After buying deal 2 as well, a later popup should show deal 4.